The Wallet example program's comments are tagged with codes such as "J1 login", "J5 load tickets" and "J16 help content". The header also says the program "runs Wallet.Core's jobs". Someone reading the example has no way to know what those J-numbers mean. They refer to a job list that the reader doesn't have, and they make the example look tied to an outside checklist rather than standing on its own. The comments should just say what each section does, in plain words. The header should describe the program as using Wallet.Core against its server the way the app would. No behaviour change is wanted.

The example's Main logs in, shows the stored user, registers a device, sets a PIN, reads the server time and sends feedback. It then calls helpers for tickets, Delay Repay, security seeds and colours, stations and the Aztec barcode, and then prints help content itself. Each section is introduced by a comment like "// J1 login", "// J7 state and J15 description of each ticket" or "// J11 watermark seeds and J12 security colours". The top-of-file comment calls the whole thing running "Wallet.Core's jobs".

Those J-codes only make sense next to some numbered list of jobs. The file never defines that list, and nothing in it explains the numbering. The numbers are also out of order in reading sequence: J1, J3, J2, J4, J10, then J16, and in the tickets helper J5, J7/J15, J8, J9. That suggests the numbering follows an external document rather than the code. For an example meant to teach how Wallet.Core is used, this is noise, and it can mislead a reader into hunting for a definition that isn't there.

I considered keeping the numbers and adding a legend at the top. That would make the file depend on an enumeration readers don't need, and the legend would have to be kept in sync. Renumbering in reading order has the same problem, just with different numbers. The descriptive words after each code already carry all the meaning. So the simplest fix is to drop the prefixes and keep the words: "login", "device", "PIN", "server time", "feedback", "load tickets", "state and description of each ticket", "one monitoring pass", "Delay Repay", "watermark seeds and security colours", "stations", "Aztec barcode", "help content". Combined comments lose only the "J7"/"J15" and "J11"/"J12" tags, and the word "and" still joins the two parts sensibly.

The header needs the same treatment. "Runs Wallet.Core's jobs against its server" uses "jobs" in the same list-bound sense. "Uses Wallet.Core against its server, as the app would" says the same thing without it. I keep the rest of the header as it stands: the instruction to start TicketApi first, the proxy note, and the sample command line with its eight arguments.

This is comment-only, so the code paths are untouched. The login early-exit on a non-Success result, the PIN try/catch, the Subscribe calls, MonitorEmail, the null ticket check in Barcode and RemovePin all keep their current behaviour. I should still scan the whole file for any J-code I haven't touched. It may also be worth checking whether the README mentions these codes, since the header points readers there; if it does, it probably wants a matching edit. I won't assume either way.

There is nothing behavioural for a test to pin down. Building the example and running it against TicketApi should print exactly the same output as before. A quick search of the example for a "J" followed by digits in comments should come back empty.